Some level tests still build components in two steps. They add the component, then loop over a tuple array and call Host.Set for each serialized field. Other tests already configure fields at creation through Make. The arm test and the camera rig helper should do the same, so that every setup reads one way and field configuration is declared next to the object it belongs to. Test behaviour and assertions should stay exactly as they are.

SwingingArmPausesAtEachLimit currently creates the arm with Add<Arm180Script>. It sets the rotation, then loops over pairs of field names and values (rotateVelocity, pauseTime, limitLeft, limitRight, positive) and calls Host.Set on each. CameraRig is half converted. It makes the CameraManager with Make and passes only the two field-of-view values. The pivots, banner positions and cameras are then pushed in through a separate Host.Set loop. Make already takes alternating name/value arguments, so these loops only repeat what the helper does.

I plan to fold every pair into a single Make call in each place. Ordering needs care. In the arm test, the fields would now be set before the rotation is assigned instead of after. This probably does not matter, because Host.Step runs after both, but I should check whether Make triggers any lifecycle method that reads the limits or the rotation. In CameraRig, the manager needs references to main and holes. So its creation has to move below the lines that create the cameras and parent the Frame sprite, and Make is called only once those exist. The manager local is never read afterwards, so I can drop it. I also need to confirm that Make accepts object values such as GameObject, Camera and whatever Point returns, not just numbers and bools.

No new test is needed. The existing assertions on arm.transform.rotation.eulerAngles.y after each Host.Step are the check, along with whatever uses CameraRig. They should pass unchanged, and that shows the refactor kept the same field values.